In the MapObjectMask flags enum, the region values overlap the marker bits. DeviceRegion, for example, also reports HasFlag(DeviceMarker) as true, so region objects get treated as markers. Each region value should occupy its own bits, disjoint from every marker, so flag checks tell regions and markers apart.

Right now DeviceRegion is 257 (256|1), FieldRegion is 258 (256|2) and Regions is 259. Since DeviceMarker owns bit 1, any test like HasFlag(DeviceMarker) or masking against Markers (31) also matches a DeviceRegion, and FieldRegion collides with whatever marker owns bit 2. The doc comment even tells callers to test bit 256 to separate them, which is a workaround instead of a fix. I'll give each region its own bit above the marker range: DeviceRegion 256, FieldRegion 512, and Regions as their union, 768. I won't keep 256 as a shared "region" bit plus low bits, because that keeps the overlap. I'll also update the summary comments to describe the new layout.

Any code that persists or compares the raw numeric values, or that relies on the bit-256 trick, probably needs a look. A test should check that Markers & Regions is zero, and that DeviceRegion.HasFlag(DeviceMarker) is false.